The builder tests carry internal milestone tags in their names and in the file's header comment: "J20" for the building site and "J30" for the phone's buildings panel. Those tags mean nothing to anyone reading the test list or a failure report, and they clutter the names. The wanted result is that each test name reads as a plain sentence about the behaviour it checks, with no milestone code. The header comment should also describe the two areas without the codes, so the file stays readable on its own.

Right now the header comment of BuilderTests opens with "J20:" for the builder's job at the site (Build_info, Build_mission, the generator, workforms and the mixer's bucket) and uses "J30:" for the buildings panel. Five [Fact] methods carry a J20_ or J30_ prefix: the mission that lays and pours its section and pays, set sections clearing the next day, the site taking on workers from 7 to 10, hands letting go of a dragged object, and the buildings panel placing owned buildings on the map. The rest of each name already reads as a sentence, so the prefix adds nothing a reader can use.

I'm renaming by dropping the prefix and capitalising the first word, for example J20_a_mission_lays_and_pours_its_section_and_pays becomes A_mission_lays_and_pours_its_section_and_pays. I'm not going to regroup the tests into nested classes or use traits to keep the grouping. The header comment already splits the file into the site part and the panel part. Writing "Then the phone's buildings panel" keeps the order without a code. The test bodies stay as they are, so the behaviour under test and the helpers such as AtSite, Saved, StartMission and Message don't change.

I still need to check that no other names clash with the new ones. Since no other file changes alongside this one, any clash would come from names already in other test classes. I should search the project for any filter, script or doc that calls these tests by their old J20/J30 names, because a rename would break such a reference without any error. There is nothing new to test. The check is that the suite builds and the same five tests are found and pass under their new names.